Users who lack the rights to view endpoint firewall rules can sometimes still click the firewall Configure button. This happens when the firewall group box is disabled while the rights are checked. The button should stay greyed out for such users whatever the group box state.

Today the rights check only runs when `buttonConfigure.Enabled` reads true. In WinForms that getter also reports false when a parent is disabled. So if `groupBoxFirewall` is disabled because `checkBoxFirewall` is unchecked, the check is skipped entirely. The button keeps its own enabled state, and once the group box is enabled it becomes clickable even though `CheckRights` would reject the user. Guarding on the effective `Enabled` value is the wrong signal. I want to base the decision on the rights alone and turn the button's own state off when `CheckRights` fails for the two listed rights.

When the rights pass, I leave the button untouched rather than forcing it on. The group box still governs whether it is usable, and this step stays purely narrowing. A test should cover a user without the rights: start with the checkbox unchecked, then check it, and the button must stay disabled. A user with the rights should see the button follow the group box.